The table-tag regex lookup in TagsHelper caches its pattern by dimension alone. Whichever isCompleteTag value is used first for a dimension decides the pattern for both later calls, so asking for a complete tag after an incomplete one (or the reverse) returns the wrong regex. Each combination of dimension and completeness should always get its own matching pattern, whatever order callers use.

The method that builds table-tag regexes rejects negative dimensions. It then checks `_tableTags` using only `dimension` as the key. The pattern it builds depends on `isCompleteTag`: it uses CompleteDimension or Dimension, and for an incomplete tag with dimension above 1 it uses a mixed form where only the last dimension may be empty. Because the cache key ignores the flag, the first call for a dimension stores its regex and every later call gets that same regex, whatever the flag says. The class comment even records this behaviour. Results therefore depend on call order, which is a real matching bug.

The smallest fix is to give each flag its own key space in the existing `Dictionary<int, Regex>`. Complete tags keep `dimension` as the key. Incomplete tags use `-dimension - 1`, which maps 0 to -1, 1 to -2, and so on, so the two sets never collide, including at dimension 0. A tuple key or a second dictionary would also work, but this keeps the field's type and the rest of the code as they are. The doc comment has to describe the new keying.

A test should request dimension 2 as incomplete, then as complete, and check that each regex matches its own tag form and rejects the other. It should then repeat the check in the opposite order, and cover dimension 0 as well.